Deleting slices and reading slice windows on the wrapped List<ContributionSecurity> give wrong results. A reverse-step delete removes the wrong block, a forward delete with step greater than one skips the wrong elements, and a negative end index goes one element too far, so the last item is included when it should not be. These operations should follow standard Python slice semantics, so scripted callers get the elements they asked for.

In MpRemoveItems with step == -1, the code calls RemoveRange(start, length) as if start were the lowest index. A caller walking backwards passes the highest index of the run, though, so the block has to begin at start - length + 1. For other steps, the loop removes at dstIndex and then adds the full step. It leaves the RemoveAt shift to the caller, and the caller probably does not make that adjustment, so elements get skipped. I could change callers instead, but fixing it here keeps the contract simple. For a positive step, each removal shifts later items down by one, so advancing by step - 1 lands on the next target. A negative step other than -1 moves toward lower indices, which the removal does not shift, so it keeps step as is. For step 1 the increment becomes 0, which correctly removes at the same index repeatedly. The doc comment and the inline comment need to change to match.

In the window/end normalisation, a negative end currently gets Count + 1 added, so -1 maps to Count and the last element is kept. Python maps -1 to Count - 1, so I will add Count only. The clamp of end to Count that follows stays in place. Tests should pin reverse deletion of a middle block, deleting every second item, step 1, and end = -1 on a five-item list, which should leave the last element out.